Upgrades bought by a connected client never reach the server. The upgrade path always applies the input locally through the simulation and sends nothing over the network, so in multiplayer a client's upgrades are lost or desync. The host should keep applying upgrades immediately, and clients should have theirs delivered to the server.

Right now ClientMsg_Upgrade.SendMessage builds a SimInput with the Upgrade command, player id, name and tick, and hands it straight to Simulation.ApplySimInputImmediate. There is no network send at all, so I think the immediate path was meant for the host. Applying at once there is deliberate: it lets the upgrade land even while a window pauses the world. On a client, though, this only mutates the local simulation, and the server never learns of the purchase.

I'll build the SimInput once and branch on Game.IsLocalHost. The host keeps the immediate apply. A client wraps the input in a ClientMsg_Upgrade and sends it through Client.SendMessage with false as the second argument. I'm only choosing between local and remote application, so queuing the input through a normal tick path on the host is not an option: that would break the upgrade while paused. I still need to check that the server handler for ClientMsg_Upgrade exists and applies the input correctly. I also need to confirm what the false flag means for delivery. A test should pin down both sides: the host applies the upgrade while paused without sending a message, and a client sends exactly one message and does not apply the upgrade locally.